The left-firing enemy in EnemyFSFireLeft often aims at the wrong player. It is meant to pick the nearest of up to four players and shoot at them. In practice it locks onto players who are far away and ignores players standing right next to it. How wrong the choice is depends on where on the map the enemy and the players are, so the targeting looks random. The enemy should reliably pick the player who is actually closest to it. Otherwise it feels broken and unfair in multiplayer.

In EnemyFSFireLeft, the enemy loops over player indices 0 to 3. For each index it computes a distance from the enemy's position (esfsXpos, esfsYpos) to that player's coordinates, read from static fields on ScoreCount such as PlayerOneXpos and PlayerOneYpos. When the distance is below targetHighRange, it records that distance as the new best and sets targetPlayer to the matching number. The pick logic itself is sound. The input to it is not.

Each distance is built as the square root of (esfsXpos + playerX)² plus (esfsYpos + playerY)². Adding the coordinates measures the distance from the enemy to the point reflected through the origin, not to the player. An enemy at (5, 0) and a player at (5, 0) come out 10 apart. A player at (-5, 0) comes out at 0 and wins. That explains why the wrong player is chosen, and why it changes across the map: near the origin the error is small, far from it the ranking can invert.

The fix is to subtract each player's coordinates from the enemy's in both axes, for all four players. I'm keeping the existing Mathf.Sqrt and Mathf.Pow form rather than moving to Vector2.Distance or comparing squared distances. Either would work, but the plain Euclidean value is kept as-is because targetHighRange is compared against it and its starting value is set elsewhere in this file. Keeping the unit means that threshold still means the same thing. The four branches repeat the same formula, so every one has to be corrected, or some players stay mis-ranked.

A test should place the enemy away from the origin, with one player close beside it and another near the enemy's mirror point through the origin. It should assert that targetPlayer is the close player. It should also check that ties and players beyond the initial targetHighRange behave as before, since only the distance formula changes. I should probably also look at whether absent players have placeholder coordinates in ScoreCount. With the correct formula, those placeholders could now fall within range where they didn't before.